When the connection is closed while a receive is in progress or about to start, the read routine can throw instead of failing quietly. A closed or disposed socket should make the read return null, the same way a socket error already does, so callers do not crash.

Right now the read method locks on m_socket, sets ReceiveTimeout and calls Receive on that same field. Only SocketException is caught and turned into a null return. If another thread closes the connection and probably clears m_socket, two things go wrong. If the field is already null, lock(m_socket) throws ArgumentNullException. If the socket is disposed after the lock is taken, Receive or the timeout setter throws ObjectDisposedException, which nothing catches.

I will read m_socket once into a local, return null at once if it is null, and then use the local for the lock and every later call, so a reassignment in the middle cannot swap objects. I will also catch ObjectDisposedException next to SocketException and return null, since the method already uses null to mean "no complete data". I still need to check that callers handle null and that the close path is what nulls the field. A test should close the socket from another thread during a blocking read and expect null, not an exception. It should also expect null when reading after the connection is closed.